The client code that decides whether an intrusion object (area, point, door, output or panel) can be persisted compares its freshly read CommandID against a bare 0 in five places. Nothing in those checks says that 0 stands for "no command pending". A reader has to know that convention already, and nothing keeps the checks tied to the command-type values. These comparisons should be written against the named "no command" value of the panel command type, so the intent is readable and consistent with the rest of the command handling. Behaviour must stay exactly the same.

Each branch works the same way. It casts oParameter to one of IxdalinIntrusionArea, IxdalinIntrusionPoint, IxdalinIntrusionDoor, IxdalinIntrusionOutput or IxdalinIntrusionPanel. It fetches a fresh copy through ClientServerConnection.Instance.FindObject with the object's ObjectKey. If that copy is non-null and its CommandID equals 0, it calls PersistObject on the original parameter and then checks Fault. A null copy is treated like one whose command is still pending, so it is checked again after the next sleep. The literal 0 carries all the meaning of "idle" here. Nothing in these branches ties it to IxdalinIntrusionPanelCommandType.

I'll replace each literal with (int)IxdalinIntrusionPanelCommandType.None. CommandID is an int, so the cast keeps the comparison an integer comparison. I won't change the property's type or add a helper like an IsIdle extension. Either would reach into the data objects and possibly other files, which is far wider than this cleanup needs. The five branches differ only in the type they cast to, so I'm tempted to fold them into one generic path. That refactor is not the goal, and it would risk changing the null and retry handling described in the comments. I'll leave that structure as it is.

This only keeps behaviour identical if None has the underlying value 0. I need to confirm that in the enum's declaration before relying on it. If the enum gives None an explicit value other than 0, this edit would quietly change which objects get persisted. The null-check ordering stays as it is. The comment noting that persistObjectResult is not null-checked before Fault is read describes existing behaviour, and this edit does not touch it.

I should also search other files for other CommandID == 0 or != 0 comparisons, so the convention is applied everywhere rather than only here. A small test should pin the equivalence: (int)IxdalinIntrusionPanelCommandType.None equals 0. Ideally it should also check that an object whose CommandID is None is persisted, while one with a non-zero command, or a null lookup, is not.